The current amount shown for an account's bill month does not match the figure the upload service reports as the current deposit. It counts every transaction and leaves out VAT. Current charges should agree with that definition so the two screens stay consistent.

Right now the loop over `model.Extr999Data` adds every row's `TransactionAmount` to `CurrentAmount`, with no VAT and no filtering. `TotalAmount`, in the same loop, already adds `TransactionAmount` plus `VatAmount`. So current charges differ in two ways from what `UploadFileService.GetCurrentDeposit` computes. That method, as I understand it, excludes transaction types "1" and "RB" and includes VAT. Users comparing the two see different numbers.

I'll mirror that rule here. Rows whose `TransactionType` is "1" or "RB" are skipped for `CurrentAmount`, and the rest add amount plus VAT. `TotalAmount` stays as it is. I could call the upload service directly, but that would mean another query per request and a dependency between services, so I'll keep the inline loop. I should still check `GetCurrentDeposit` to confirm the exact type codes and VAT handling.

Null amounts already convert to zero through `Convert.ToDecimal`. A type comparison on a null `TransactionType` just counts that row as current. A test should use mixed rows with types "1", "RB" and others, each carrying VAT. It should assert that `CurrentAmount` equals the filtered sum including VAT, and that `TotalAmount` is unchanged.